ChangeIfDuplicateName and its interface describe their parameters misleadingly. The interface calls the second argument existingName, but it actually selects which configuration list to search. The implementation calls the first argument Model. Names and doc comments should say what these arguments mean, so readers and callers aren't misled.

Right now ChangeIfDuplicateName takes Model and directory. It reads the AppData list when directory is "1" and the public-documents list otherwise. It then appends "(" + num + ")" to the original name until no slot matches, restarting from slot 0 each time. The interface declares the same method with name and existingName. It describes CheckIfNameIsDuplicate's bool as isUpdate, and its comment says that with isUpdate set the scanner's own current name is treated differently. Nothing is wrong with the logic. The mismatch is only in naming, and it invites wrong calls.

I'll rename the implementation's parameter to name and the counter to suffix. I'll also align the interface names and the doc comments with the directory meaning. I won't change any types or behaviour. Callers that pass named arguments such as existingName: or isUpdate: probably exist somewhere and still need a look, because they would stop compiling. A test should confirm behaviour is unchanged: "A" yields "A(1)", then "A(2)", never "A(1)(1)", and the directory value "1" still selects the AppData data.